Several geometry helpers have names that hide what they do. A clipper-style conversion is called a "simplification", converting back is called "circles", and edge intersection is called "contact". Callers such as the support-feet contour code are hard to read and easy to misuse. The helpers should get names that say what they do, with no change in behaviour.

In SupportFeetConnector the new contours come from one chained call. Geometry2.GetSimplification(contours, 1000) probably scales the float contours into integer paths. The result goes through GetUnion, then GetOffset by taper at scale 1000, then GetCircles(…, 1000), which probably converts back to float contours. The comment above says each edge becomes a strip of width Width − 2·taper and is then offset outward by taper. None of those names says that, least of all GetCircles. I am renaming rather than wrapping or adding aliases, so there is one name per operation. The new names are ToIntPaths, UnionPaths, OffsetPathsScaled and FromIntPathsF. The call order, the 1000 scale and the taper argument stay exactly as they are.

The same pass renames FindContact to IntersectEdges in RoutePlanner, and OffsetPoints to ShiftPoints and ClassifyPoint to ClassifyPointAgainstEdges in Polygon. Every other caller across the project still needs a search so nothing is left on an old name. A test should pin down that the support-feet contours for a fixed input are identical before and after, for example Width 2 with taper 0.5.